When an order on an instrument needs a price warning, it is sent from a background thread once the price response arrives. That means the response timer and the order send run off the UI thread. Both should happen on the UI thread, so sending stays reliable and matches the normal button path.

WaitingForResp runs off the UI thread. It spins until clsVariables.PriceWarningResp becomes true, then calls tmrResp.Start() and SendOrderToORS() directly on that worker thread. tmrResp is probably a forms timer, and forms timers need the UI thread's message loop, so starting one from a worker is unreliable. SendOrderToORS probably also touches form state. The fix is to wrap both calls in this.Invoke with a MethodInvoker. I keep the order of timer first, then send, so the timer is already running when a fast response arrives. I use Invoke instead of BeginInvoke so the worker does not return before the send has happened.

The same pattern exists in another form's WaitingForResp, so it gets the same fix. There is a related race on PriceWarningResp. Today the flag is set to false only after SendDataToOrs. If the response comes back first, the flag is set true and then overwritten with false, and the spin never ends. In both price-request builders, the flag has to be cleared before the send. A test should show that a response arriving immediately still releases the wait, and that the order goes out on the UI thread.